Camera source types that mean the same thing compare as different values. Callers call a PC camera Local, LocalWebcam or System, and the PX Studio Camera driver VirtualDriver, Preset or Virtual. Checks on one name miss the others, so cameras get handled wrongly. Synonyms should compare equal.

Today CameraSourceType gives all seven names their own value. CameraSourceModel decides to capture with IsDirectShowDevice, which is true for anything other than Mobile and Virtual. So VirtualDriver and Preset are also opened through ffmpeg's dshow input. Virtual is documented as mirroring the phone frame, but it is really the driver under another name. A check such as Type == Local misses LocalWebcam and System. I am collapsing the synonyms in the enum itself: LocalWebcam and System become Local, and Preset and Virtual become VirtualDriver. Every caller then agrees without mapping helpers spread around, and the model can test IsPcCamera as Type == Local.

This renumbers Mobile from 5 to 2, so I need to check whether the type is stored or serialized as an integer anywhere. Any switch that has separate case labels for the aliases will stop compiling and must be merged. ToString on an aliased value becomes ambiguous, so display code or string matching on the name needs a look. Tests should pin down that System and LocalWebcam equal Local, that Preset and Virtual equal VirtualDriver, that Mobile differs from both, and that only Local starts a capture.